Wrappers can only throw away their edits by reloading from the DTO and then telling every binding that all properties changed. When I reset many wrappers in a batch, or reset one just before discarding it, that flood of notifications is wasted work and can trigger UI churn. I want a way to undo edits quietly when I choose. Separately, wrapping a sequence of DTOs should read naturally as a call on the sequence itself, like other LINQ-style helpers.

Today UndoAll calls Load(DTO) and then RaiseAllPropertyChanged unconditionally, so every undo notifies every binding. I want to keep that default for existing callers and add an overload taking a bool raiseChanges: the parameterless UndoAll simply forwards true, and the overload always reloads from the DTO but raises the notifications only when asked. I make the overload virtual as well, since the original is virtual and subclasses probably override undo behaviour. An existing override of the parameterless UndoAll still works, but any subclass logic placed there would be skipped by callers using the new overload, so overrides probably need a look. A caller passing false takes responsibility for the view being stale until it raises changes itself or drops the wrapper.

For WrapperFactory, the class is already static, so turning both WrapObjects methods into extension methods just means adding this to the dtos parameter; static-call sites keep compiling unchanged. A null sequence still yields an empty list through the factory overload, and that holds for extension-style calls on a null reference too. Tests should pin that UndoAll(false) restores DTO values without raising PropertyChanged, that UndoAll() and UndoAll(true) still raise it, and that dtos.WrapObjects<TWrapper, TDTO>() produces the same result as the static form, including the null case.